When the "use item price" weight setting is on, scanning an electronic-scale barcode with a zero weight crashes the sale with a divide-by-zero instead of keeping the shelf price. Also, the rule that a price derived from the barcode must not exceed the item's shelf price never takes effect, so customers can be charged above shelf price. Both should behave correctly.

With IsUseItemPrice enabled, the code recomputes the unit price as decimalTtlAmt / ttlQty, rounded to linkElecPrcRound. Nothing guards ttlQty, so a zero weight throws. I want the derivation to run only when ttlQty > 0; otherwise retailPrice stays at objItem.RetailPrice, which it was just set to. That also skips a negative quantity, which is probably the safer result too. I'd rather skip the derivation than substitute some quantity, because the shelf price is the only meaningful unit price when there is no weight.

The second problem is ordering. After the VIP handling, objItem.RetailPrice is overwritten with the derived retailPrice. The later else-if branch then compares retailPrice against objItem.RetailPrice, which now holds the same value, so the condition is always false and the shelf-price cap is dead. I'll save the shelf price into a local just before the overwrite and use it in both the comparison and the assignment. I'm keeping the overwrite itself, since the comment says later lookups on the item depend on it. A test should cover two cases. First, a zero-weight barcode with the setting on should not throw and should keep the shelf price. Second, a barcode whose derived price is above shelf should be capped, with ttlAmt recomputed from the shelf price times ttlQty.